Legacy chart-of-accounts spreadsheets sometimes store opening balances as text with a comma as the decimal separator (for example "250,5") rather than as numeric cells. The migration test for the general ledger should cover this, so that such balances keep being imported correctly instead of silently breaking.

In the test The_general_ledger_comes_as_opening_balance_or_as_full_history, the fixture written to KontniPlan.xls gives both opening balances as numbers. The cash account has 250.5 in poc_duguje, and the revenue account has the same amount in poc_potrazuje. Real exports from the old system probably mix numeric cells with text cells in the local decimal format. The test never exercises that case, so a parser that only reads numeric cells would still pass.

I am changing only the debit cell of the cash row to the string "250,5". The credit side stays numeric at 250.5, so the test pins down that a comma-decimal text debit and a numeric credit produce the same amount and the opening balance still balances. The existing assertions should hold unchanged. If they fail, the reader in the migration code needs culture-aware parsing, which is worth checking there. A period-decimal string is left uncovered for now.